The content-sharing library no longer compiles now that a Tizen.TV.System namespace exists. Any unqualified System.Flags or System.IDisposable written inside a Tizen.TV.* namespace now resolves against that namespace and fails. The shared declarations must build again without renaming the new namespace. Separately, the runtime-mode enum has no value for a process that uses content sharing but is not the CoSS service itself, so such client processes cannot declare what they are.

The shared declarations file writes bare System names in four places: [System.Flags] on CacheMode and InternalParam, and System.IDisposable as the base of IContentProvider and IContentResolver. These sit in Tizen.TV.Service.ContentSharing and its sub-namespaces. C# name lookup walks outward through the enclosing namespaces, so it reaches Tizen.TV before the global namespace. Once Tizen.TV.System exists, System.Flags is looked for in the wrong namespace and the build breaks. I could rename the new namespace or add using aliases, but global::System is the smallest fix that is unambiguous, and it matches the same qualification going into the provider loader, the LFU cache and the NUI app. A using System; directive alone does not help a qualified System.X reference. I'll check the rest of the project for other bare System. uses inside Tizen.TV namespaces, including types like DirectoryInfo that may now also be ambiguous.

In the same file, the runtime-mode enum has Auto = 0, Standalone = 1 and Service = 2. I am adding a value 3 for a process other than the CoSS service, with a comment pointing to PackageInfo.RuntimeMode. I need to check where that mode is read so that the new value is handled and not mistaken for Auto. The main test is that the solution compiles with Tizen.TV.System present. Beyond that, the existing numeric values of both enums should stay unchanged.